The generated parser element classes disagree about what the shared base-class hooks are called. Depending on the schema edition, the same step is named ShouldSkip or IsIgnorableElement, InitializeChildren or ClearState, WriteTo, CloneAsBase, Clone or CreateCopy, and WriteChildElements, ValidateState or ApplyDefaults. Because of this the classes no longer line up with a single base class, and a reader cannot tell which override does which job. Every element class should override the same set of hooks under one consistent name per role. Parsing, write output and clone behaviour must stay exactly as they are now.

In this file the element classes (CustomShow, HandoutMasterRef, NotesMasterRef, the direction-bearing element and SlideList) all share the same reader loop. It reads a node, ignores anything that is not an element, asks ShouldSkip whether to skip it, and calls current.Skip() when the answer is true. Each class also overrides ResetState, InitializeChildren and ClearState. Child elements are serialized through WriteTo with a name and namespace, and each class exposes a typed Clone plus an untyped CloneAsBase override that returns it.

The trouble is that sibling files spell the same hooks differently. The Schema2006 classes call the skip check IsIgnorableElement, use ValidateState where this file uses ClearState, and override Clone as the untyped copy. The drawingml one uses ApplyDefaults for default attribute values and FwriteBaseType for the core writer. I want one vocabulary across all of them: ProcessElement for the skip decision, ResetState for applying attribute defaults, InitializeState for setting up initial children, ClearState for the remaining reset, Write for child serialization, WriteChildren for child ordering, and CloneElement for the untyped copy.

The mapping has to follow each method's role, not its old name. In the drawingml file the names rotate: ApplyDefaults becomes ResetState, its old ClearState becomes InitializeState, and its old ResetState becomes ClearState. In this file the roles already match the target for ResetState, which sets direction from ValueHelper.GetDefaultDirection(), and for ClearState, which gives SlideList an empty slides list. So here only InitializeChildren needs to become InitializeState. CustomShow's version, which starts a new show with an empty slide list and leaves extensionList null, keeps its body unchanged.

I rename rather than add forwarding aliases. Aliases would keep two names for every hook alive, and that ambiguity is the problem I am trying to remove. The body of every method stays the same. The typed Clone() methods here stay as they are, because CustomShow.Clone calls slideList.Clone() and extensionList.Clone() directly. Only the untyped override changes name. SlideList.Clone copies each entry through slide.Copy() and casts it back to RelationReference. I still need to check whether Copy is one of the hooks being unified, or whether it is a separate method on RelationReference that keeps its name.

The riskiest part is the skip decision. The loop treats a true return as "skip this subtree", and in the CustomShow and SlideList loops it also moves on with continue. ProcessElement has to keep that meaning exactly. If it returned true for "handled" instead, every child would be dropped without any error. I also keep the writer.Write("\n") calls that come before each child, including the ones for null slide entries and a null extensionList, so the output stays byte-for-byte the same. Each of these files is generated and overrides abstract members, so the base class has to declare the new names in the same step. Any external caller of WriteTo or CloneAsBase also needs updating. Files not yet renamed would fail to compile, which at least makes stragglers easy to find.

For tests, I want to round-trip a presentation containing custom shows, handout and notes master references and slide lists, and compare the written XML with the output from before the rename. That includes the empty sldLst a new CustomShow writes and the newline for each entry. I also want a check that elements marked ignorable are still skipped along with their subtree. Finally, I want a check that cloning a CustomShow through CloneElement gives a copy whose slide list can be edited without changing the original.